The in-memory data lake provider does not yet fill in the whole data-provider contract that the SQL-backed providers are growing into. It has no initialisation that takes a node and a file name, and no asynchronous forms of execute, select, array select, array table or schema queries. Code that works against providers in general cannot use the lake the same way it uses the database providers. The lake should answer every one of those calls with the same results as its existing synchronous operations. Callers should be able to await it like any other provider.

Right now the lake class has the synchronous Execute, ExecuteSelect, ArrayTable and DbSchema, plus SelectCommandAsync, which hands the SelectCommand result to GearAsync.WaitT. The provider contract is probably being widened: the MySQL provider is gaining ExecuteAsync (with and without the identity flag), ArrayTableAsync and ArrayExecuteAsync, and its Init and InitAsync now pass parNodeSql.atConnString to CreateConnection. The lake has to gain the same members or it likely no longer satisfies the interface. That interface still needs a look to confirm the exact signatures, including ExecuteSelectAsync and DbSchemaAsync.

The lake lives in memory, so there is nothing to connect to. Init(NodeEdgeSql, string) simply reports whether scRawTable exists. The async methods wrap the existing synchronous ones in Task.Run. That keeps one code path and mirrors how the MySQL provider builds ArrayTableAsync and ArrayExecuteAsync. Writing real async code here would add nothing, because no I/O is awaited. The lake has no batch execution, so ArrayExecute runs ExecuteSelect and wraps the single table in a one-element array. When the select returns null, ArrayExecute returns null rather than an empty array, so that a failure stays visible to the caller. I also spell out the type argument on GearAsync.WaitT<RawTable> in SelectCommandAsync. The type inference there is probably ambiguous now that more overloads are around.

Tests should pin down a few things. Init should be false when scRawTable is null and true once it is set. Each async method should give the same result as its synchronous twin, including the identity variant of Execute. ArrayExecute should return null when the select fails and exactly one table when it succeeds.